When a measurement has no evaluation results, generating the script/comment text for it throws a NullReferenceException, and the whole export fails. It should instead produce output without the eval-transform comment lines, the datum transform lines and the eval points. The rest of the output should still be emitted, so annotations lacking eval results can still be exported.

Three places in this method dereference _evalResults without a check. The first calls ToString() and chains Replace calls to split the result onto aligned comment lines per transform. The second calls HasEvalTransforms(out evalTrf) to decide whether to add the nominal and actual datum lines. The third combines _featureCompPoints.HasElements() with HasEvalTransforms(out compTrf) to decide whether eval points get written. When _evalResults is null, any of these throws, so the caller gets an exception instead of partial output.

I'll make all three dereferences null-conditional. For the two conditions, the result becomes bool?, so I compare with == true; null then counts as "no transforms" and both blocks are skipped. That matches the intent of the existing comments: datum lines and points are written only when the results carry eval transforms. Guarding at the top and returning early is the other option, but it would drop the non-transform output such as the measured-deviation line. For the string, ssr becomes null. I still need to check how ssr is used later in the method. Appending a null string to the lines is probably harmless, but splitting or indexing it would throw, so that use may need a guard too. evalTrf and compTrf stay unassigned on the null path, which is fine since they're only read inside the guarded blocks. A test should generate output with _evalResults null and assert that there's no exception and no GetNominalDatum line.